The click handlers on the in-progress events grid, for viewing a case's details and for locating an event, wrap the clicked HyperlinkButton in a FrameworkElement cast that does nothing. The cast adds noise to simple code. The handlers should read plainly and behave exactly as they do now.

In hyplkbtnDetail_Click and locationDetail_Click, I find the grid cell by passing sender through `sender as HyperlinkButton` and then through an explicit `(FrameworkElement)` cast into dgDoing.GetCellFromFrameworkElement. HyperlinkButton derives from FrameworkElement, so the implicit reference conversion already applies. The extra cast changes neither the overload chosen nor the value passed. When sender is not a HyperlinkButton, the `as` gives null, and the method receives that null whether or not the outer cast is there. I could also drop the `as` and cast sender straight to FrameworkElement. I keep the `as HyperlinkButton` so the code still says which control it expects.

The same clean-up fits the row-edit handler elsewhere, where e is already typed as DataGridEditingRowEventArgs and its Row can be read directly. The behaviour to test stays the same. Clicking either link should still resolve the row's DoneEvent. Details should open with its CaseNo, and location should use EventPosition and CaseName.